The test harness always boots each game in a brand-new temporary data folder and deletes that folder when the game is disposed. Because of this, nothing a test writes to disk can be checked after a restart. A test of saved data, for example values stored through SKUnityTools and then saved, cannot boot a second game on the same folder and read them back. Tests need a way to boot on a folder they choose and to keep that folder after Dispose.

Right now TestGame.Boot builds a unique directory under the temp path for every game. It points EnginePlayer.Reset at that directory and writes the scripts there. Dispose calls EnginePlayer.Quit, detaches the log handler, and then deletes the directory, ignoring IOException. The folder belongs to a single game, so a save-and-restart scenario can't be set up.

I'll add an optional dataDir parameter to Boot. When it is given, the game uses that folder in place of a generated one. I'll also record in the instance whether the folder was generated, and Dispose deletes it only in that case. The caller who passes a folder then owns its cleanup, which is what the restart test needs: boot, save, dispose, boot again on the same folder, read, then delete it itself. Two other options are to have Dispose skip deletion based on a flag the caller sets, or to never delete at all. I prefer tying ownership to whether the harness created the folder, since that keeps every existing caller unchanged. Directory.CreateDirectory is harmless on a folder that already exists. Boot still writes the given script files over whatever is there, and probably that is fine for a restart. I'll also extend the header comment to describe dataDir and to note that Lua(code) logs a Lua error and returns null.

The test that matters sets string, int and float data and calls saveData. It then boots again on the same folder and checks that hasData and the getters return the stored values, and that an unknown key is reported as absent. After that it removes the folder itself.